Some edits are made through their change infos while a worksheet cell shift is running, because the shift suppresses undo units. Today those edits are lost to undo and redo: undoing the shift or the insert or remove of rows and columns leaves them in place. They should be undone and redone together with the operation.

A shift of cells records a single undo unit for itself. While it runs, the workbook's PreventUndoUnitCreation is set, so the shift's own internal steps do not add units of their own. The trouble is that some callers need to make real changes during that window, through change infos, and those changes should be undoable. With the flag set, they record nothing. I am adding a small helper on Workbook, PerformActionWithUndo, which saves the flag, clears it, runs the action, and restores the saved value in a finally block. Restoring the saved value, rather than forcing the flag back to true, keeps nesting correct and leaves the flag as it was even if the action throws.

In the same set of changes, DisableColumnResizeNotifications and DisableRowResizeNotifications gain setters that call the existing setters with useUndo true. That lets callers assign them inside such an action and have the change recorded. The call sites that need this still have to be found and wrapped. A test should check that undoing a shift also reverts a change made inside the action, and that PreventUndoUnitCreation is restored afterwards, including when the action throws.